Several methods in the notification code (and similar code across the API classes) build their result lists by assigning to `objNotificationMessageList`, a member of the class, instead of a variable owned by the method. These classes are used through a shared instance, so two requests running at once can overwrite each other's list before it is put into the reply. A call can also leave a stale list behind on the instance. Each call should build and return only its own results, with no list state carried between requests. The replies themselves should stay the same.

In the notification methods, once the stored procedure returns `@Rcode` "1", or after a nested procedure call inside the send loops, the code assigns a new list to `objNotificationMessageList`. It fills that list from `DS.Tables[0]` and later wraps it into the response. The name has no declaration inside the method, so the assignment goes to a member of the instance. Several of the other API classes I'm touching say outright that they are used through a shared instance, so this member is shared mutable state. Concurrent calls can interleave, where one request adds rows to or replaces the list another request is about to return.

The smallest fix that keeps behaviour intact is to declare a local `List<NotificationMessageBO>` with the same name at each place where the list is created. Every later use in the method then binds to the local and nothing else needs editing. I'm not adding locking or making instances per request. Locking would serialize every request. The code already builds a fresh list each time, so the shared member adds nothing. I'm applying the same shadowing pattern to the sibling classes for class incharge, homework, mail, attendance, events and weekly reports. Where a member's doc comment describes it as being filled per call, I'm rewriting the comment to say the methods no longer fill it.

Edge cases: in the send paths the declarations sit inside loop or branch scopes, along with `string AppId`. Each one must be declared exactly once per scope so it doesn't conflict with an enclosing name, and the project needs to compile. I still need to check whether any caller reads the member after calling a method. If one does, it will now see null or an old value. A test should run two overlapping requests with different parameters and check that each reply holds only its own rows. It should also check that a single call returns the same payload as before.